When several billboard batches share the shader program, they all render with the corner offsets of whichever batch initialized first. A batch with a different width ratio therefore draws its quads at the wrong size. Each batch should render with its own corner offsets.

Each batch builds its own `_vertexDefAry` from its width ratio when the array is null. According to the comment there, though, the shared VertexDef memory behind `s_VertexDefPtr` is written only by the first batch to initialize. Render then uploads `s_VertexDefPtr` through `Uniform2` on `s_UniformVertexDefID`. The per-frame upload exists because uniforms belong to the program and other batches may share it. Because the source is the static pointer, every batch re-sends the first batch's four offsets, and its own array is never used.

I'll pin `_vertexDefAry` with `fixed` and pass that pointer to `Uniform2` with the same count of 4. Pinning only for the call is enough, since GL copies uniform data immediately. The UV map upload and the matrix uploads stay as they are. I'll also rewrite the comment so it says each batch sends its own offsets. I should check whether `s_VertexDefPtr` is still used anywhere, and free it if not. A good test renders two batches with different ratios and checks that each quad's width follows its own ratio.